The library delete code no longer builds against the updated shared library types: a folder's Children are now asset view models rather than generic tree nodes. Recursive folder deletion has to compile and behave as before, children first, then the folder.

When DeleteLibraryItemRecursive hits a folder, it reads targetVM.Children into an IReadOnlyList<TreeNode>. It then loops over that list with AssetViewModel as the loop variable, so every element is cast implicitly. That mismatch is probably why the build breaks now that the shared library exposes Children as asset view models. The TreeNode type is also what the WPFCommonFiles.Library.AssetLibraryProxy import is there for. I'll declare the local as IReadOnlyList<AssetViewModel> and drop that import, which nothing else in the file should need, though I'll confirm the build agrees. I won't add a cast or a conversion: typing the list properly lets the compiler check it, and the silent runtime cast in the foreach stops mattering.

The surrounding behaviour stays the same. Each child is deleted recursively into the shared successfulDeletions and unsuccessfulDeletions lists, and the comment says the parent is still tried even if a child failed. A test should cover a nested folder, an empty folder and a child whose delete fails, and check which items end up in each list.